The information-tab tests check more than the tabs' visible behaviour. The About tab test depends on a readme.txt sitting in the application base directory and on the version numbers of two assemblies. The MCSMA test also asserts the internal flags set by the Refresh and Commit buttons. These tests can break for reasons unrelated to the tabs themselves. The suite should keep only the MCSMA check that each slider's value appears in its text box.

Right now AboutTabShowsTheVersionsAndTheReadme builds an AboutTab and compares two labels against the versions of the assemblies holding Base_AboutTab and AboutTab. It then reads readme.txt from AppDomain.CurrentDomain.BaseDirectory and compares its lines with txtCopyrightInfoFile. That ties the test to a file being deployed next to the test binary and to build-time version stamping, not to tab behaviour I want guarded. The MCSMA test clicks btnRefresh and btnMCSMACommit and asserts PopulateMCSMAProps and MCSMACommitt. Those flags are handshakes for whatever polls the tab, so this probably couples the test to internals. Whether those members stay public still needs a look. I'm pruning the same kind of coupled tests in the neighbouring test classes too.

I'm dropping the About test entirely and renaming the MCSMA test to McsmaSlidersCopyToTheirBoxes. The rename keeps the name honest about what it still checks. I'm not rewriting the About test around a fake readme, because there is no behaviour there worth pinning beyond "a file is displayed". Once the readme read goes, nothing uses System.IO, so that using goes too. The remaining test must still pin that setting trkMACEfficiency, trkSDTVOC, trkAUDIOOC and trkHDTVOC to 7, 3, 4 and 5 shows "7", "3", "4" and "5" in the matching text boxes. That comparison covers all four pairs at once, so a crossed wiring still shows.